Tests that build a farm scene by hand pass or fail depending on which tests ran before them in the same process. The preloader test can inherit "already loaded" or selection state from an earlier scene. Every scene in a test should start like a fresh launch of the game, so results do not depend on test order.

Static state such as Profile.Loaded, the loading and error flags, and Control's current target survives from one scene to the next. The preloader test creates a FarmScene and calls Build directly instead of going through the base class's Start. That means it skips whatever reset Start performs, and the preloader may treat the profile as already loaded or pass input through too early. Rather than clearing those fields inline in each test, I call the shared reset helper before building, the same way Start does. The load-error test builds its scene by hand too and needs the same call.

The profile-loading test also checks an item category, a quest price, shop availability, and a language string. Those come from global tables rather than from the player's profile, so I drop them and keep the test on what the profile loads. A test should pin down that the preloader covers the screen and holds input regardless of which test ran first.